The generated table loaders for TDCreditAchievement and the other credit, grade, upgrade and unlock-level tables are noisy to read and maintain. Each one declares the row variable and then assigns it on a separate line, uses inconsistent names such as tTDCreditAchievement, and wraps its log calls in redundant formatting with empty argument arrays. The loaders should read cleanly and consistently across all tables. Parsing results and log output must stay exactly as they are.

Right now the parse loop declares tTDCreditAchievement on one line and assigns a new instance on the next. It then runs ReadRow, OnAddRow, Reset and CompleteRowAdd on it. The success log passes a literal with no placeholders through string.Format along with an empty object array, and then passes another empty array to Log.i. The duplicate-id error in OnAddRow and the missing-key warning in the lookup also hand Log.e and Log.w a trailing empty array. None of that changes the output. For the error and the warning, the text is fully formatted before it reaches the logger. For the success message, formatting a string with no placeholders gives back the same string.

My plan is to declare and initialize the row variable in one statement and rename it to the lower-camel form tDCreditAchievement. Some tables, like TDPlayerGrade, already use that form, and this makes the rest match. I'll pass the success message as a plain string and drop the extra array arguments from the error and warning calls. I'm keeping string.Format where there is a real {0}, so the messages, including the existing "Invaild" spelling, stay the same. I need to check that Log.i, Log.e and Log.w accept a single string, probably through a params overload, so the calls still compile. The loop order, the rule that the first duplicate row wins, and the null return on a missing key all stay as they are. I'll make the same change in the sibling loaders. A test should check that the log text and the cache contents are the same as before, including when ids repeat.